The array read/write helpers for Vector3, Vector2, int and Color each carry their own copy of the same logic. Writing puts a length prefix first, with -1 standing for null, and then each element. Reading takes that prefix, returns null when it is negative, and otherwise fills an array of that size. With four copies, any fix or tweak to the format has to be made four times, and the copies can drift apart without anyone noticing. Collapse them into one shared implementation. The public methods, their signatures and the bytes they produce must stay exactly the same.

Right now each of the four Write overloads (Vector3[], Vector2[], int[], Color[]) writes `a == null ? -1 : a.Length` and then loops over the elements, calling the element's own Write overload. The matching readers, ReadVector3Array, ReadVector2Array, ReadIntArray and ReadColorArray, each call ReadInt32, return null when n < 0, allocate an array of n, and fill it with a per-element reader. Only the element type and the per-element call differ between them.

I want one private generic helper for writing and one for reading. The write helper takes the array and an Action<T> for a single element. The read helper takes a Func<T>. The public extension methods stay as thin wrappers so that callers see no difference. I could have written a generic extension method over T[] and looked up the element writer by type. But BinaryWriter.Write and the custom Vector/Color overloads are resolved at compile time, so passing a delegate keeps the overload choice static and avoids any runtime dispatch. Passing `w.Write` as a method group to System.Action<T> lets the compiler pick the right overload from T. I need to confirm it resolves to the Vector3/Vector2/Color extension overloads and to BinaryWriter.Write(int). The concern is that it could bind to something unintended, such as the array overload itself, which would recurse. Because T is already fixed by the array argument, Action<Vector3> should select Write(Vector3). On the read side, r.ReadVector3, r.ReadVector2 and r.ReadColor are extension method groups that convert to Func<T>, as does ReadInt32.

The edge cases keep their behaviour. A null array writes -1 and reads back as null. An empty array writes 0 and reads back as an empty array. Any negative prefix reads as null. The output of every type keeps the same byte layout. The delegate adds a small per-element call overhead, which should be acceptable for this serialization code.

A test should round-trip each of the four types through a MemoryStream with null, empty and populated arrays. It should also pin the exact bytes, or at least the stream length, against known values, so that a wrong overload binding (for example int vs. some other numeric) gets caught.